The service code that sends GIS GMP charges, processes deleted USMT records and runs the mail timer spells out full namespace paths on almost every type: the unit of work, the DAOs, the SMEV agent, the data objects, the constants and even the thread class. Lines are long and hard to scan, and the style does not match nearby code that already uses short names for types like USMTDeletedRecordsViewDAO and ConnectionConsts. I want these spots to use plain type names, with no change at all in what the service does, what it logs or what it writes to the database.

Right now the charge-sending method in the Logger class, the deleted-records loop and the mail timer handler write out names like IS.GTNExpert.DAL.Common.UnitOfWork, IS.GTNExpert.DAL.GISGMP.GISGMPChargeDAO, IS.GTNExpert.Core.Data.GISGMPCharge, IS.GTNExpert.Platform.Core.Data.USMTDeletedRecordsView, IS.GTNExpert.Platform.Core.Data.Consts.USMTNameLastUploadConst and System.Threading.Thread in full. Other types in the same blocks, such as USMTDeletedRecordsViewDAO, USMTCertificateDAO, ConnectionConsts and Helper, are already written short. So the file mixes two styles, and the long one makes the real logic harder to follow, for example the GetWithFilter calls with their many boolean flags.

I will switch each of these qualified references to its plain type name and touch nothing else. That covers declarations and constructor calls for UnitOfWork, RegionOptionDAO, GISGMPChargeDAO, SMEVAgent and SMEVQuestion. It also covers the GISGMPCharge loop variable, EPGUStatementView, the RegionOption read for option 229, the USMTDeletedRecordsView lists, and the static method group GISGMPChargeDAO.SetStatusWaitForPayment passed to CreateEpguStatus8WithSend. The DeleteRecords constant is shortened in the assignments and in the inequality check, the SendMailStatistics reset is shortened, and so are the Thread.Sleep(1000) calls and the new Thread used to write the error status. The option ids (371, 0xdd, 229), the 7-day fallback, the GetWithFilter arguments and all log strings stay as they are.

This only works if the file's using directives already bring in each namespace: IS.GTNExpert.DAL.Common, IS.GTNExpert.DAL.GISGMP, IS.GTNExpert.DAL.SMEV, IS.GTNExpert.Core.Data, IS.GTNExpert.Platform.Core.Data, IS.GTNExpert.Platform.Core.Data.Consts and System.Threading. Since no other file changes, I need to confirm these are present at the top of this file, and add any that are missing. I am leaving IS.GTNExpert.BLL.EPGU.EPGUStatementViewBLL fully qualified. I have not checked whether its namespace is imported, and I don't want to add one only for a single line.

The main risk is name collisions. Once several namespaces are imported, a short name like UnitOfWork, RegionOption or Thread could match more than one type. For example, a UnitOfWork might exist in both the DAL and Platform layers, or a Timer or Thread might clash with another namespace. A clash of this kind usually causes an ambiguity error at compile time, not a silent change in behavior, so the compiler will catch it. If one comes up, I will use a using alias rather than go back to the fully qualified name. RegionOption is worth a specific check: the old code took it from Platform.Core.Data while RegionOptionDAO came from DAL.Common, and the short name must still resolve to the type that Get(229L) returns.

I am not changing the cancellation checks, the order of writing DeleteRecords and calling SaveChanges before marking, or the null and empty checks on the GetWithFilter results. These already rely on the option being saved before marking, and they are outside the scope of a naming cleanup.

To check the result, the project must build with no new warnings or ambiguity errors. After that, the charge-sending path and the deleted-records pass should run as before. Charges are still taken from the 7-day fallback window when option 371 is not usable. The version check on SMEVAgent still stops the whole batch, and option 229 still ends up holding DeleteRecords after a certificate pass. Any existing tests for these paths should pass without changes.